When several pre-sales are grouped to be confirmed in one receipt on the pre-sales screen, and one of them was taken at the counter with no delivery data, the screen fails instead of handling the group. It should refuse the group with the usual "SÓ É POSSÍVEL FINALIZAR UMA VENDA DE ENTREGA POR VEZ." message whenever a delivery pre-sale is among them. A counter sale that has no delivery record should simply not count as a delivery. This affects ordinary mixed queues at the till, where counter and delivery pre-sales sit side by side.

Every check that asks whether a pre-sale in Retorno is a delivery reads p.Entrega.NumPrevenda directly. That assumes Entrega is always filled, but a pre-sale taken at the counter can have Entrega as null. So when FindAll, FindIndex or Any reaches such an item, it throws a null reference before any delivery rule is applied. The guard that limits a finalization to one delivery never shows its message. The change-amount path can throw before it stores TrocoP, and the mixed-customer check can throw before it calls RetornarMensagem.

The narrowest fix is to read Entrega?.NumPrevenda in each predicate. With a null Entrega the comparison against 0 becomes false, which is the meaning I want: no delivery data means not a delivery. I could fill Entrega with an empty object when the Autorizacao is built, but that would put the fix away from the checks and miss lists built some other way. I keep the repeated FindIndex call that writes TrocoP as it is and only make its predicate null-aware. Its .Entrega.TrocoP access is reached only after the index is known to be a match, so a non-null Entrega is guaranteed there. All four places need the same treatment: the two "one delivery at a time" guards, the change-amount assignment and the mixed-customer check. Fixing only one would leave the others to throw on the same data.

A test should build Retorno with one Autorizacao that has no Entrega and one whose Entrega has NumPrevenda 2, set a total and a payment method, and invoke BtnConfirma_Click. It should then assert that the one-delivery message is shown rather than an exception escaping.